The "press Read Now and wait for the feed cycle to finish" step is written out twice in the test suite. One test class keeps a private copy of it. A logging test repeats the same steps inline, and that inline copy skips the check that the button is enabled. Every test that triggers a feed read should go through one shared step that behaves the same way in all of them.

Today one test class has a private ReadNow(FormMain) helper. It finds radButtonReadNow through Ui.Get, asserts that the button is Enabled, raises it, and then waits until bgWorkerDatafeed is no longer IsBusy. The verbose-logging test needs the same feed cycle, but it can't reach that private method. So it raises the button and waits on the worker inline, and it never asserts Enabled. That means a disabled button would probably pass there silently, and the assertion on the log line would fail with a less clear message.

I'm moving the helper onto the static Program test helper, next to Window(mdi), because both callers already go through Program. Program needs a using for Telerik.WinControls.UI so that RadButton resolves. The old class drops its private copy and its System.ComponentModel using, and each call site changes to Program.ReadNow. The tests that follow then pin down that every feed read starts from an enabled button and only returns once the worker has gone idle.